FOR loops currently always apply the step before testing whether the loop is done, so an iteration that already sits exactly on the end value is stepped past it. The loop should exit as soon as its variable equals the end value, before stepping.

Right now, after the continue label, the FOR translation adds the step to the variable. Only then does it branch to label_end with BGT or BLT, or, for a variable step, with a sign-adjusted compare. When the variable already equals the end value, it is still stepped once more. So it probably leaves the loop one step beyond the end instead of on it. A zero step sitting on the end value would probably never exit. Once valueToCheck is resolved, and after its empty check, I emit a BEQ of formattedVar against valueToCheck to label_end. That places it ahead of the step code, whether the step is the default "1" or comes from the extra child.

I keep the existing after-step compare. It still covers steps that jump over the end without landing on it, so the new check adds an exit rather than replacing one. The tests should show BEQ directly after each continue label, before the ADD, in three cases: a positive constant step, a negative constant step, and a variable step. They should also still expect no messages.